When an enemy's random ambient sound (bird, bat or beetle) starts while audio isn't marked ready, for example during the brief pause after a sound, it plays at once instead of after its usual random delay. It can then probably repeat rapidly. The random sounds should always wait their turn, whatever the audio-ready state, and the game should carry on normally.

Right now BirdRandom, BatRandom and BeetleRandom each wrap their random 2 to 5 second delay in an audioReady check. When audioReady is false, the coroutine skips the wait entirely and goes straight to the m_bEnemyRandomSound branch, so it picks a clip and plays it with no pause. That inverts the intent: "not ready" should never mean "play now". The rest of each routine probably reschedules itself, so during a not-ready window this can become a tight loop of immediate sounds. I could add an else branch that yields a frame, but the delay itself is already the right throttle. So I'm making the Random.Range(2.0f, 5.0f) wait unconditional in all three routines, and leaving the m_bEnemyRandomSound check and clip choice as they are. Other uses of audioReady still need a look, but these three don't need it for their timing.

The test should start a beetle via PlayEnemy and let it play. Then it forces audioReady to false, as happens inside SoundCanStartAgain's short window, and clears the last one-shot. After starting BeetleRandom, it should find no sound played at once. Advancing about five seconds should show the game still running.